The panel tests set up their scene in the wrong order. Each test loads the "Page" scene first and only then adds the loaders, camera rotator or stencil picker, and it often needs extra steps before those components start. A real scene already contains these objects when it loads, so their startup code runs against a complete scene on the same first frame. The tests should build their objects as part of the scene, so startup behaviour is checked the way the game runs it. The loader set-up should also stop wiring fields by name through reflection, so that a renamed field fails at compile time.

Today `Page(List<Panel>)` resets the world, registers the panel prefabs, and hands a setup routine to the host that creates the canvas, the content rect, `BarCamera`, `PanelLog` and `SequenceMain`. Then it calls `Host.LoadScene("Page")`. Every test then adds its own components to a scene that is already loaded. `LoadPanelsLaysOutEachPanel…` adds the loader and then steps twice before it asserts. The sequence and transition tests add the loader and run time. `Rotator` and the stencil test add their components after load too. So the tested components are always late arrivals. Their Awake and Start run on whatever frame they happen to be added, not during scene load alongside `PanelLog`, `content` and the camera. That hides ordering bugs and leaves the tests stepping in ways that do not match the game.

I want each test to describe what belongs in the scene, and `Page` should run that description inside the scene's own setup. I'll change `Page` to take a `System.Action build` and invoke it at the end of the setup routine, after `SequenceMain` exists, so the callback can rely on `content`, `barCamera` and `sequenceMain`. Every caller passes `Log()` today, so `Page` can assign `Log()` to `PanelLog.panelList` itself and drop the list parameter. Tests that need the created component afterwards capture it in a local that the lambda assigns, such as `loadPanels`, `trans`, `rotate`, `child` and `grandChild`. This fits the direction of the other test files, where `World.Room` takes `register` and `build` callbacks for the same reason. Keeping the panel tests on the old pattern would leave them inconsistent.

The generic `Loader<T>` sets `IsSequenceInGame`, `PanelLog`, `ParentContent`, `Camera` and `SequenceMain` by reflection. A typo or rename would only show up as a null-reference failure at run time. Only `LoadPanels` really goes through it, apart from the transition test. So I'll make it a plain `Loader(bool sequence)` that adds a `LoadPanels` and assigns the fields directly. The transition test then builds its `LoadTransPanels` inline with direct assignments for `PanelLog`, `ParentContent`, `Camera` and `SequenceMain`. It no longer sets `IsSequenceInGame`, so I still need to confirm that `LoadTransPanels` does not rely on that flag, or defaults it suitably.

Timing changes with this. The loader's startup now happens during scene load, so the extra `Host.Step` in the first layout test should go. A single step after `Page` should be enough for the layout, and I'll check that it really is. The sequence test's `Host.Run(0.5f)` and the transition test's `Host.Run(1)` now count from scene load rather than from a late add. Their expectations about the black plane existing, and about the BG plane's alpha being above 0.9, should still hold, but I need to confirm that with runs. The stencil test still steps once before reading `_Stencil`. Since the picker's children now exist before its Start runs, that test actually checks that the picker covers a hierarchy that is already in place.

`Rotator` returns the component it builds, so it has to capture `rotate` from inside the lambda. Its camera object and `AimPanelsAtCamera` value are now set before `RotateCameraUser` starts, which is what the component would see in a real scene. The tests that call `Rotator` keep their current assertions, but their step counts may need a look if any of them relied on the late start.

The tests should pin down behaviour as seen from a fully loaded scene. Both panels are laid out under `content` after one step. In sequence mode the panels drop in one by one over the black plane and are cleared at the end. The transition fades its plane in before dropping the panels. The stencil value reaches every renderer below the picker. None of them should need extra frames just because their components were added after load.